The bot's shot-finding code is hard to read and review. Some names say the opposite of what they hold: the list called `toRemove` actually keeps the balls still on the table, and `hitPointFromCue` comes from a cast that starts at the object ball, not the cue ball. The bank-shot search juggles `hit`, `hit2`, `hit3` and `hit4`. Bare numbers stand in for the eight ball and the cut-angle limit. Please make names and constants say what they mean without changing how the bot chooses or plays shots. The bot's behaviour should stay exactly as it is now.

This is a readability pass through BotBrain, and it has to leave the bot's behaviour unchanged. Several spots mislead a reader today. In `BotTurn`, the `balls.Where(x => !pocketed.Contains(x.ball))` result is stored as `toRemove`, but it is the set that survives. The code then rebuilds `balls` from it, shuffles it and clears `possibleShots`. Anyone skimming that would think the pocketed balls are being kept. I'll rename it `remaining` and touch nothing else there.

The random target pick uses `Random.Range(1, 16)`, which yields 1 through 15. It bumps the result past 8 because the eight ball isn't a valid random target. I'll write that as `(int)Ball.N8` so the reason is visible. Before I do, I need to confirm the enum member really casts to 8, because the next line matches `(int)x.ball == ballNum`. If the enum numbering were different, the skip would silently move. The bump still only goes one step, so nothing else about the pick changes.

In the direct-shot search, the angle between the cue-to-virtual-ball direction and the ball-to-hole direction is rejected above a literal 80. I want that limit to come from `angleCondition` instead. I still need to look at where that member is declared and what value it holds, including any serialized value in the inspector. If it isn't exactly 80, the bot's candidate shots would shift, and that breaks the no-behaviour-change goal. So this is the one substitution I'll check carefully. `FindPosition` just builds a vector and returns it, so returning the expression directly is harmless.

The pocket check in the combination-shot loop casts a sphere from `ballPosition` along `ballToHoleDirection`. It skips the shot if that cast hits a ball or a cushion. The hit variable is called `hitPointFromCue`, which describes a different ray, so I'll call it `ballToHoleHit`. The bank-shot block is the worst case, so I'll name each hit after its segment:
- `cushionHit` is the raycast from the centre-to-hole line back to the cushion, used as the reflection point for `Mathica.ReflectPoint`.
- `cueToCushionHit` is the ray from the cue ball along the reflected direction, whose normal is compared against `direct` at 0.9.
- `cueToBankHit` is the sphere cast from the cue to the virtual contact point on the cushion.
- `bankToBallHit` is the sphere cast from that point to the virtual ball position.

I'll keep the declaration order and the evaluation order of the conditions as they are. That way the short-circuiting still decides which out-variables get filled, exactly as before.

I'm not restructuring the nested conditionals or pulling the bank logic into helpers, even though the code invites it. That would mix a behavioural risk into what should be a mechanical rename, and make any later regression hard to pin on one thing. The same kind of clarity renames are going into a few sibling scripts at the same time, so this stays in that style. Renamed locals don't need any other callers to change; only the `angleCondition` and `Ball.N8` references depend on declarations elsewhere.

For verification, the key property is equivalence. With a fixed random seed and a fixed table layout, the bot should produce the same target ball and the same list of possible shots as before. It should still never pick the eight ball on the random path, and it should still drop direct shots whose cut angle is above the same threshold as before. A bank-shot scenario against a cushion should produce the same direction vector and accept or reject the same candidates.